Several test classes each keep their own private copies of the same helpers. They run a scalar query against the store, read the text of the open item log window, and find a tree node by name. The copies have drifted apart. The shared test helper class should offer these helpers once, so each test stops carrying its own version.

Today the shared App test helper has a private Find that walks a TreeNodeCollection by name, and its SelectNode-style code uses it. OrganizeTests also has its own Scalar wrapper over Db.Scalar, a Flatten-and-match loop for picking a node in the CategoryTree dialog, and a Log() reader that returns the first ItemLogForm's textLog. The sync tests have their own Scalar and a LastLog that takes the last ItemLogForm and asserts it is not null. I plan to make Find public, and to add a static Scalar that delegates to Db.Scalar and a static LogText that returns the text of the last open ItemLogForm, or null if there is none.

Taking the last form, not the first, matches LastLog and suits tests that open several logs. Returning null rather than asserting keeps the helper neutral. Callers that check text will still fail clearly on null. Both test classes need their private copies removed and their calls pointed at App. AnswerTarget needs to use App.Find in place of Flatten plus Utils.GetKey. That probably keys nodes the same way, but Find's matching rule still needs a check against those "name N" node labels. The existing assertions should keep passing unchanged.